The DES encrypt and decrypt helpers in the SecUser remote server each copy their byte-array parameter into a local named inputByteArray and then use only that local. The alias adds nothing and makes a reader wonder whether the input gets copied or changed. Please tidy both helpers so they work on the parameter directly. Outputs must stay exactly the same for any input and key.

Both helpers take a byte[] named input and assign it to inputByteArray. That is a reference copy, not a clone. The local is never reassigned or mutated, and its only use is the cs.Write call with offset 0 and its Length. Passing input straight to cs.Write is therefore identical behaviour, with the same bytes, offset and count. The rest of each method stays as it is: the key taken from the first 8 characters of encryptKey or decryptKey, the fixed iv table, FlushFinalBlock, and the return of either a Base64 string or the raw decrypted bytes. I could rename the parameter to inputByteArray instead, but changing the signature's parameter name would affect any callers that use named arguments, so I drop the local.

Edge cases don't change. A null input still fails with a null reference at input.Length where it used to fail at inputByteArray.Length. A key shorter than 8 characters still throws from Substring. No other code should need to change. A round-trip test that encrypts known bytes, decodes the Base64, decrypts and compares should pin this down. So should a check that the encrypted output for a fixed input and key matches the value recorded before the edit.